The CSV writer mishandles an empty field when the preceding separator or line end has just filled the output buffer exactly. The empty field should be written normally, so that output such as ",b" or a trailing "," comes out correctly at any buffer size.

In CsvWriter, the fast path for short plain fields calls Reserve(field.Length) and then passes ref buffer[length] to AsciiField.TryNarrow. For an empty field this reserves nothing. If the previous separator or NewLine ended exactly at the end of the buffer, length equals the buffer size, and indexing buffer[length] falls outside the array. Even for an empty field the reference has to point inside the buffer. The simplest fix is to reserve one byte more than the field, so Reserve flushes first and buffer[length] is always in range. The extra byte costs almost nothing. The other option, special-casing empty fields before taking the reference, would add a branch to a hot path.

With BufferSize 256, a test should cover two cases. The first is a 254-character field followed by CRLF, then an empty field and "b". The second is a 255-character field followed by a separator, then a null field. In each case the output must match the expected text exactly.